The analysis engine has some small readability problems. The private helper that builds the correction polynomial for calibration info is spelled "Polynormial". Its local variable is written in PascalCase, so it looks like a property. A boolean prediction call is compared against `true` for no reason. Please clean these up so the code reads correctly and follows the usual C# naming style. Behaviour has to stay exactly the same, including the "CorrectionPolynomial" key that consumers read from the calibration dictionary.

The helper that pulls the correction polynomial is misspelled as GetCorrectionPolynormial. Inside it, a local named CorrectionPolynomial shares its name with the property it reads, ComponentList[0].CorrectionPolynomial, which makes the line harder to read. In GetCalibrationInfo, the serialized string sits in corrPolyNorm, a name that repeats the misspelling. Separately, the prediction branch tests `true == _quantMethod.Predict(...)` where a plain bool test says the same thing. None of this is a bug, only a source of confusion.

I am renaming the method to GetCorrectionPolynomial and lowering the local to camelCase. The calibration-info variable becomes correctionPolynomial. That name is local to GetCalibrationInfo, so it does not clash with the helper's local. The method is private, so renaming it should only affect its call site in GetCalibrationInfo, but I will still search the project for other references before finishing. I keep the dictionary key "CorrectionPolynomial" exactly as it is, because callers likely depend on it. I also leave the null-conditional chain and the early null return alone, so a missing method or a non-UV parameter object still hands null to the serializer. Dropping the explicit `true ==` does not change the result, since Predict returns a plain bool.

No new behaviour needs testing. An existing or simple test of GetCalibrationInfo should still check that the "CorrectionPolynomial" entry holds the serialized list when a UV method is loaded. It should also check what the entry holds when _quantMethod is null, which is whatever TypeSerializer gives for null. Both results should match what the code produces today.